When Afterpay is enabled, continuing a refund that is already in progress (through a continue-last-transaction request) stops on the EFT-or-Afterpay refund choice panel instead of going straight to the terminal. Continued refunds should resume on the terminal, with no choice shown, and complete against the original transaction.

Today the refund branch in the UI hides the terminal start and shows pnlRefundSelection whenever Config.AfterpayEnabled is set and AtStageOfTransactionWhereAfterpayCanBegin() holds. It never checks what kind of request is being shown. A ContinueLastTransactionRequest carrying a Refund type goes down that same branch, so the operator is asked to choose again for a refund whose path is already fixed. I want to narrow the condition to StandardTransactionRequest, using an exact type comparison and not an "is" check. That way a continued request, or any derived request type, never counts, even if it later inherits from the standard one. The purchase "Pay with Afterpay" panel gets a similar tightening: it also requires TransactionMeetsPayWithAfterpayPanelCriteria(), instead of relying on config alone.

For the test, I start a refund of 1000 with Afterpay on, then continue it with the same transaction ID and amount. The screen should come back with the original ID and an "APPROVED" result. An APPROVED result only arrives if the terminal actually ran, so this proves the refund choice did not block it.